The outdated-firmware check checks the major and minor version parts against bounds separately. It blocks 2.5 and 1.3, but it lets 1.9 through. Any version up to 2.5 should bring up the update-firmware dialog, and 2.6 and 3.0 should not.

The code splits `service.Version` on dots. It shows `UpdateFirmwareMessageBoxInfo` and returns when the major part is at most 2 and the minor part is at most 5. Because the two tests are joined with a plain AND, a version such as 1.9 fails the minor test and is let through, even though it is older than 2.5. The comment even says 1.9 is blocked, so the code and the intent disagree. The fix is to compare the parts in order: block when the major part is below 2, or when it equals 2 and the minor part is at most 5.

Another view model has the same AND condition for `firmware.Version`, so it needs the same fix and an updated comment. The `temp.Length >= 2` guard still applies. A non-numeric part still makes `int.Parse` throw outside the try block, which I leave as it is. A test should cover 2.5, 1.9 and 0.0 being blocked, 2.6 and 3.0 passing, and a single-part version skipping the check.